The sample manager characterization form stores its pass/fail result labels in fields named YES and NO, even though they hold the localized "SM_Pass" and "SM_Fail" strings. The names mislead anyone reading the code that sets the loop and needle result text. Rename them so the names match what they show, with no change in behaviour.

The form loads two localized strings, SM_Pass and SM_Fail, into private fields called YES and NO. When results come back, it checks resultsRoot["PassLoop"] and resultsRoot["PassNeedle"] against the exact text "true" and sets loopPassed.Text and needlePassed.Text to one field or the other. The values are right, but the names point to a yes/no answer, so a reader could think the labels show "Yes"/"No" rather than pass/fail. Renaming the fields to PASS and FAIL fixes that. I am only renaming. I am not introducing new resource keys or a shared helper, because the resource lookups are already correct.

The fields are private, so the only references should be the four assignments in the results handler. I will search the rest of the file to confirm nothing else uses YES or NO. Nothing changes at runtime: same resource keys, same case-sensitive "true" check, and the same exception if an element is missing. I will leave that exception as it is because it is out of scope. A test, or a check of the form, should confirm that a "true" flag still displays the SM_Pass text and any other value displays SM_Fail.